When a data file is opened for entry, the expert rules are filtered to those the file can actually apply. An AND rule that needs ampicillin and ciprofloxacin should be left out for a file holding only ciprofloxacin, but today whether it is kept depends on the order its drugs are listed in. Listed one way it is dropped; listed the other way it slips through and is applied. Rules needing a drug the file lacks should be left out regardless of drug order, while single-drug rules the file supports stay.

In AdjustExpertRulesForDataFile, each drug criteria set is walked drug by drug, with foundDrug tracking whether the current drug exists in the file. The only early exit is when Rule.UseOrOperator is set and the drug is missing, so an OR set stops at its first absent drug, the reverse of what the field logic earlier in the method does. An AND set never stops early, so foundDrug ends up reflecting only the last drug in the set. The outcome then probably follows that final value: ampicillin then ciprofloxacin ends on a found drug and the rule survives, while ciprofloxacin then ampicillin ends on a missing one and it is dropped.

I want the stopping rule to match the operator's meaning: an OR set stops at its first drug found in the file, since one is enough, and an AND set stops at its first drug missing, since that alone rules it out. Making the break condition depend on the operator, breaking on foundDrug for OR and on its negation for AND, fixes both cases at once. I'll rewrite the misleading comment to say this.

The test should open a data file whose drug list has a placeholder at index 0 and ciprofloxacin at 1, and pass a placeholder rule plus three rules: AMP_ND10 with CIP_NM, CIP_NM alone, and CIP_NM with AMP_ND10. It should pin down that only the placeholder and the single-drug rule remain, that the kept rule's drug number is renumbered to the file's position 1, and that its set holds exactly one criterion.